In the dress-up salon, the category buttons in the first and second groups sometimes show the wrong preview icon, because each slot is matched to the wrong category. Opening a category can also leave stale entries in the item list or lay new items out oddly. Each slot should show its own category's first item, and the item list should hold only the freshly built items.

In the block that fills group1 and group2, the code compares categories[k].name against categoriesMappings[j].categoryName, and the "Hair" check also reads categoriesMappings[j]. Here j picks the child slot (j, or j - 4 for group2), while i is probably the index of the mapping being placed. Indexing the mappings with the slot index pairs a slot with whatever mapping happens to share that position, so the wrong sprite loads. I'll switch those lookups to categoriesMappings[i] and keep j for the child positions. The face paint controller needs its own look, because its loops are arranged differently and its equivalent lookups go the other way, from i to j. I'll check each file's loop header rather than copy one fix across.

For the item list, Destroy is deferred to the end of the frame. Until then the old children remain under the content transform, so anything that counts or indexes children after the clear still sees them. Calling DetachChildren on that same transform right after the Destroy loop removes them from the hierarchy at once, and they are still destroyed later. A test should check that each slot's icon matches its mapped category, and that the list's child count equals the new item count right after a rebuild.